Batting and running behaviour has several faults. Aggression and timing should come from the batsman who is actually on strike. The "calc_settled" trait adjustment should actually take effect. Left-handed batsmen should cover a sensible defensive zone, mirroring right-handers, instead of a band well off to one side. The runback check should be able to run once the expected delay has passed. At present it seems never to get past its own throttle. Together these make shots, defence and running look wrong, and left-handers and settled players suffer most.

In the shot calculation, aggressiveFactor and timing both come from PlayerDescriptionManager.Instance.ActiveBatsmanDescription(Parent). Everything around them is keyed on the facing index. The comment describes the strike rate clamp without saying which batsman's strike rate it is. So I'll look up the description via List[Parent.Batsman[facing].Name] instead. What ActiveBatsmanDescription resolves to is probably not guaranteed to be the facing batsman, and I still need to check that. Further down, the code applies the "calc_settled" trait to ttd and then immediately overwrites ttd with settled, which throws the trait result away. The intent is clearly the reverse: store the adjusted ttd into settled, then scale ttd by tempTiming.

For defensive shots, the right-hander's range is minx = -DEFENSE_LEFT_BORDER, maxx = minx + DEFENSE_RIGHT_BORDER. The comment gives that as -4..6. The left-hander branch uses minx = DEFENSE_RIGHT_BORDER and maxx = minx + DEFENSE_LEFT_BORDER, which the comment puts at 10..14. That band never overlaps the batsman. A mirror image is wanted: maxx = DEFENSE_LEFT_BORDER and minx = maxx - DEFENSE_RIGHT_BORDER, which by the same constants gives -6..4. I'll update the comment to match. I could flip signs on the existing assignments, but writing it as the mirror of the right-hander case makes the symmetry obvious.

In the runback check, lastCheckRunback is set to DateTime.Now near the top of the method. Later the method returns false whenever less than EXPECTED_RUNBACK_DELAY milliseconds have passed since lastCheckRunback. Because the stamp was just taken, that guard practically always trips, so the rest of the logic is dead. I'll move the assignment to just after the delay check passes. One side effect is that early returns between the old position and the guard no longer reset the timer. That seems right, since those calls never really performed a check.

Tests should pin a few things down. Aggression and timing should follow the batsman at the facing index when the two batsmen differ. A trait that changes calc_settled should now change the resulting ttd. For a left-hander in a defence animation, minx and maxx should be the negated mirror of the right-hander's bounds. Two runback calls separated by more than EXPECTED_RUNBACK_DELAY should both get past the throttle, while back-to-back calls should not.